In the inactivity alert check, the local variable holding the elapsed time since the player last played is named `_lastPlayed`. The name reads like a field and suggests a timestamp rather than a duration. It should be renamed so the code clearly says it measures time since last play. Behaviour must stay exactly the same.

The method skips players whose `lastPlayedTimeStamp` year is 2000 or earlier. Otherwise it subtracts the timestamp, converted to UTC, from `DateTime.UtcNow`, giving a TimeSpan. When `TotalDays` exceeds 7 it raises a `DetailedAlert`. The alert's `AdditionalInfo` is the rounded day count, its level is low, and it becomes medium above 14 days. The problem is only readability. `_lastPlayed` has a leading underscore that usually marks a field, and "last played" sounds like a point in time, though the value is really an elapsed duration.

I'm renaming it to `timeSinceLastPlayed` and updating all four uses: the declaration, the 7-day check, the rounded `AdditionalInfo` text, and the 14-day check. I'm leaving the comparisons, thresholds and rounding untouched, so the documented examples still hold. 10.6 days gives "11" and a low alert, over 14 gives medium, and exactly 7 gives none. The variable is local, so nothing outside this method should need changing. Existing tests, if any, should pass unchanged. They are worth running around the 7 and 14 day boundaries to confirm nothing shifted.